The attribute arguments on the SDK type classes are full of explicit casts such as (ushort), (byte), (uint) and (int) on plain numeric literals, for example on CollisionZoneProperties. The casts add nothing, since the literals already fit the parameter types, and they make the metadata hard to scan and compare across classes. Please drop the redundant casts so the attributes read cleanly, keeping every stored value, offset, type id and field index exactly as it is now.

Right now CollisionZoneProperties carries EbxClassMeta((ushort)16418, (byte)4, (ushort)16, "Swarm"), and each of its four float properties has EbxFieldMeta((ushort)16691, offset, null, false, (ushort)0), with offsets 0u, 4u, 8u and 12u. Every one of those casts is applied to a constant that is in range for the target type, so C#'s implicit constant conversion already handles it in attribute arguments. The casts are only noise. I am removing them in this class and in the sibling Ebx classes in the same pass, so the whole namespace follows one style.

I am removing only the casts that do nothing. Constants that need a cast stay as they are. In the sibling classes, a hash like 0xC141EFA7 is out of int range and has to keep unchecked((int)...). 0x351B9E96 and 0x2842FA9D fit, so their casts can go. Some files keep (Type)null, and that is fine. In this file the offsets already use the u suffix, so I leave them alone. I am not rewriting the offsets as bare ints here, to keep the change small. The field order, the FieldIndex values (SideDegree stays at 3 while it is stored first) and the hashes do not change.

The one real risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, for example one that takes int instead of ushort, a bare literal could now bind to a different constructor. I still need to check those attribute definitions. To pin this down, a test should reflect over CollisionZoneProperties and a few sibling types. It should check that the attribute values read back with the same types and values as before: 16418, 4 and 16 for the class, and 16691 with offsets 0, 4, 8 and 12 for the fields.